Sound effects across the game code are triggered by indexing `sfxs` with bare numbers such as 42, 39 and 32. From the call site alone you cannot tell which sound plays, and a mistyped index goes unnoticed. Every call site should refer to its sound by a readable name. Which sound plays at each point must stay exactly the same.

Right now this file calls limePlaySound and limeStopSound on `sfxs[42]` when the stage fails, on `sfxs[39]` as a looping sound when the UFO spawns (spawnUFO set to 2) and again to stop it when spawnUFO returns to 0, and on `sfxs[32]` for the cases 6 and 7 branch. The numbers say nothing about which sound they mean. The start and stop of the UFO loop in particular have to agree on the same index. I'm replacing each literal with a named constant (SFX_STAGEFAILED, SFX_SPACESHIP_LOOP, SFX_TREASURE) rather than wrapping the calls in per-sound helper methods. That keeps the existing limePlaySound/limeStopSound signatures, arguments and soundsDisabled guards untouched, so it is a purely mechanical rename.

The constants also have to be used in the other places that index sfxs: the treasure, dino-part and egg-crack sounds, and the coin counter, menu confirm and menu nav sounds. Each constant must equal the old literal. SFX_TREASURE must still be 32 in both files, and the spaceship loop must still be 39, because of the start/stop pairing. Where the constants are declared still needs a check, so that every partial class sees them. A test or quick playthrough should confirm that stage-failed, UFO loop start/stop and treasure sounds play exactly as before.